The current perspective's tree view can't be found when it sits inside another view rather than directly among the perspective's own views. The lookup then returns nothing, so pages that need the tree fail. It should find the tree view at any depth of nesting.

Today GetDefaultTreeView takes the PerspectiveManager from the session and loops over CurrentPerspective.Views.Values. It returns the first view that casts to DefaultTreeView and otherwise falls through to null. Views have their own Views collection, so a tree view placed as a child view is never reached. That probably includes a subclass like the new SSCTreeView, which pages use to look nodes up by id. I'll pull the loop into a private recursive FindTreeView over an ICollection<IView>. Each view is either the tree view itself or, failing that, the search result of its own children. This is a depth-first search, so a direct match still wins over anything nested inside it, and at the top level the order is the same as before.

A plain breadth-first queue would also work, but recursion keeps the existing shape and first-match rule. I assume every view's Views is non-null, possibly empty. That needs a check, because a null collection would now throw. Tests should cover three cases: a tree view at the top level, one nested two levels deep, and no tree view at all, which returns null.